On a looped dolly track, moving between plans breaks at the ends. At the last plan there is no right neighbour, and stepping forward reads a map transform one past the end. At plan 0 there is no left neighbour, and stepping back reads index -1 and throws. A looped scene should behave like a circle: the last plan leads to plan 0 and plan 0 leads back to the last. Non-looped tracks must keep their hard ends. Separately, the method that should set characters' animations on entering a scene is empty, so characters do not play their current animation.

Right now SetLeftRightPlan treats every track as linear. When currentPlanID is 0 it clears leftPlan, and when currentPlanID is not below listPlans.Count - 1 it clears rightPlan, even if dollyTrack.m_Looped is true. The comment over it says this no-wrap behaviour is intended. The two methods that move the scene transform to the next and previous plan index listTransformMap directly with currentPlanID + 1 and currentPlanID - 1. Their comments already flag the problem. At the last plan on a looped track the forward read needs an entry past the end, and at plan 0 the backward read uses -1 and throws. The root cause is plain arithmetic on indices that are meant to be circular. The same scene probably already wraps elsewhere, since both movement comments say their reads come before the wrap.

I'll compute the neighbour index with U.RealModulo over listPlans.Count. That handles negatives correctly, unlike C#'s %, which would return -1 for -1. In SetLeftRightPlan, the null branches should only apply when the track isn't looped. On a non-looped track the index then stays in range, so the modulo changes nothing there. I could instead special-case 0 and Count - 1 in each place. Using one modulo expression is shorter and matches the existing wrap logic.

The movement methods index listTransformMap with the wrapped plan index, taken modulo listPlans.Count. That assumes listTransformMap has at least as many entries as listPlans, which is probably true but worth checking. On a non-looped track these methods are presumably only reached when a neighbour exists, so wrapping there should be harmless. I should still confirm that the callers gate on leftPlan and rightPlan. A one-plan looped track makes both neighbours the plan itself. That is odd but does not crash, and I'll check it doesn't trigger a pointless move. I'll also fill in SetCharactersAnim so each InteractiveCharacter in dicoCharacters.Values calls PlayCurrentAnim. Nothing else in this file has to change.

Tests should cover a looped track with three plans. At plan 0, leftPlan should be the last plan. At the last plan, rightPlan should be plan 0. Moving forward from the last plan should land on listTransformMap[0], and moving back from plan 0 should land on the last entry, with no exception. On a non-looped track the ends should still give null neighbours. A scene entry should also call PlayCurrentAnim once per character.